Loading a shape from XML leaks the native shape it has already allocated whenever parsing fails partway through. Building a shape's GraphicsPath also never frees the temporary per-member paths. Both failed loads and repeated rendering should stop leaking native and GDI+ resources.

Right now the native shape is allocated by AllocateNativeShape inside the try block, and its pointer is a local of that block. If a later child node fails to parse, the catch wraps the error in an ApplicationException with the GeomID, but the native object is left behind. I will declare the pointer as null before the try. Then the catch can check it and, if set, run Module1.GeometryDestruct and Module1.delete before it rethrows. The id parse stays outside the try, so a bad id still escapes without the wrapper, and the null check covers a failure during allocation itself.

In GetGraphicsPath, each memberPath is copied into the combined path by AddPath, so I can dispose it straight after. The path and polygon loaders and the other composite types need the same two fixes. A test should feed XML that breaks after allocation and check that the wrapped exception is still thrown.